While a piece is falling, both the piece and its drop preview currently keep their box colliders switched on. This probably lets the moving piece interfere with physics checks or input meant for the preview, so turning pieces after the first one has landed is unreliable. Only the preview should have an active collider, and the falling piece's collider should be off. Dragging should still turn the current piece, with its sound and preview, on every piece, not just the first.

Right now, when a piece spawns, it and its preview clone (named "piece1(Clone)(Clone)" in the test) are both live with their BoxCollider components as they come. The preview sits at the landing spot and the real piece hangs above it. If anything uses colliders, such as a landing check, a hit test for drag or click, or an overlap test when turning, the falling piece's collider can probably get in the way. My plan is to turn off the collider on currentBlock when it spawns and keep it on for cloneBlock. I'd rather do that than remove the collider from the prefab, because the piece probably needs its collider again once it lands and the preview is destroyed. Whatever code re-enables it on landing still needs checking.

The tests should pin this down directly: right after spawn, preview.GetComponent<BoxCollider>().enabled is true and the piece's is false. The turning test currently swipes the very first piece after a half-second wait. I want it to drop a piece with DownBlock first and then turn the next one, so it covers a piece spawned next to an already-landed piece. That is where a stray collider would most likely matter. I'll check the "sound5" clip right after the first quarter turn, so the sound is tied to that turn rather than to whatever the later swipes play. The wait after the vertical swipe goes from 0.06 to 0.1 so the rotation is settled before the angle is asserted.